Several comments in the deduction correction page's code-behind describe behaviour the code does not have. The challan-number comment reverses the linked/unlinked cases, and the update-items comment names a type that does not exist. Maintainers who trust these comments will misread when the challan number can be typed. The comments should state what the code actually does.

Next to the challan check, the comment says -1 and 0 mean no linked challan and that the number "can then be typed" only for Add (5) or Existing (7). The branch it sits on runs when hdnChallanSlNo is neither -1 nor 0, which is the linked case, and that branch enables ddlSection. So the Add/Existing restriction belongs to the linked case. With no linked challan, the number cannot be typed at all. I'll rewrite the comment to say this, and I'll check that the rest of the branch really applies the 5/7 restriction before keeping those values. In the update path, "List-K<int>" is unclear. The code builds DeductionSerialKey<int> values from hdnUpdateItems, so the comment should name those.

The same clean-up covers the other misleading comments in this class: the ShowSelectionControls notes, the duplicated region titles, and the column-name helper. No logic changes. There is nothing to test beyond a clean build and a check that the behaviour is unchanged.